Two problems in DownloadManager. First, when asset bundles are disabled, it starts loading the main menu but then keeps running its download setup anyway. Second, retrying a failed bundle batch fails because bundles from the failed attempt are still loaded and the same bundle cannot be loaded twice. Retries should work cleanly.

In the startup path, when Flags.usesAssetBundles is false, the code calls Application.LoadLevel(Constants.LEVEL_MAINMENU) and then falls through to set state to State.initial and whatever setup follows. The level load is not immediate, so that setup still runs. Nothing after it is needed when bundles aren't used. Returning right after the LoadLevel call is the simplest fix.

The second problem is in the transition to State.loadAssetBundle. The comment there already says previously loaded copies must be unloaded first. But the code only sets assetBundle through assetBundle4 to null, so a bundle that a failed batch loaded stays loaded. The next attempt to load it then fails. Before clearing each field, I'll call Unload(true) on it if it is non-null. I pick true over false because the comment says Unload(true) also destroys objects instantiated from it. The null checks cover batches that failed before every slot was filled. A test should make a batch fail partway, retry it, and check that the retry loads all bundles.